The loop variables in GoalFlareController use throwaway names. `tempRenderer`, `tempRectObject` and `tempColor` say nothing about what they hold. One loop recolours and tilts the light-wall sprites, and the other fades and collapses the end rectangles during the end-game animation. A reader has to trace each loop back to its collection to see which objects it touches. I want these variables renamed so each name states its role. Behaviour, sprites, tilt angles, colours and animation timing must all stay exactly as they are. This is part of a wider readability cleanup of vague local names across the game scripts.

The method has two loops. The first walks every child SpriteRenderer and skips the ones tagged "EndRect". It gives each remaining one a sprite from `_listWallSprite`, indexed by `LightWallScale - 1`. For indices 0, 1 and 2 it sets a local X tilt of 30, 45 or 55 degrees. It then tints the renderer with the theme colour at alpha 150/255. The second loop runs once the transform's y scale passes half of `animationScaleEndGame`. It walks `_listEndRect`, lowers each sprite's alpha, and moves the x scale toward zero while leaving y and z alone. Three of these locals are called "temp" something, so the code hides what it is dealing with.

My plan is to rename only. The non-EndRect renderers are the light walls, so `tempRenderer` becomes `wallRenderer`. `tempRectObject` becomes `endRect`, to match `_listEndRect` and the "EndRect" tag. `tempColor` becomes `rectColor`. I'm keeping `spriteRenderer` because it is already accurate. I considered splitting the bodies into helpers or caching `endRect.transform` in a local. That would change structure, and this pass is about naming only, so I'm leaving it for another time.

Edge cases are about getting the rename right, not about behaviour. Every use inside each loop has to switch to the new name, including the three `transform.localScale` reads in the long MoveTowards line. Otherwise the code won't compile, or worse, a name could resolve to something else. I'll check that `wallRenderer`, `endRect` and `rectColor` don't collide with any field or other local in the class. The behaviour I'm not touching stays as is. For example, an index above 2 still gets its sprite but keeps its current tilt, and that is covered by a comment that stays. The same kind of cleanup is going on in other scripts, such as the tile scale, the jelly water renderer, the player pivot names and the bird movement. That work is separate, and nothing in this file depends on it.

There's no logic to test beyond making sure nothing changed. A sensible check is to play into the goal sequence once for each wall scale that gives index 0, 1 or 2. Confirm the tilts and the 150/255 tint, then confirm the end rectangles fade and shrink sideways only, with height and depth unchanged. A clean compile plus that visual check should be enough.